The lock provider still carries clutter that makes it harder to read. Several section header comments refer to phases ("Phase 2 / Phase 4 acquire", "Phase 3 heartbeat", "Phase 7 restoration") that nothing in the code defines, so a reader cannot tell what they mean. A couple of places also copy a variable into a "captured" local before handing it to background work, which no longer serves any purpose. Tidy these up without changing behaviour, in line with the cleanup going on across the other providers.

The section headers above RequestLockAsync, RenewLockAsync and ReconnectAsync carry phase labels from a numbered scheme that is not defined anywhere nearby. The method name alone describes the section better, so I'm dropping the labels rather than trying to explain them. Two sites copy a value into a `captured` local before scheduling work. In the first, after setting `FileModifiedWhileLocked` and calling `PersistLocks`, `RenewLockAsync(captured)` is evaluated right away. The argument is bound at the call, and the `ContinueWith` lambda only reads `t` and calls `PersistLocks`. The copy therefore protects nothing, and passing `entry` directly behaves the same.

In the heartbeat loop, `entry` is declared inside the loop body from `kv.Value`, so every iteration already has its own variable. Since C# 5 the foreach iteration variable is also per-iteration, so the closure in `Task.Run(() => ProcessHeartbeatForEntry(entry))` sees the right entry. The `IsAutoLock` skip stays as it is. I still need to check that `entry` is not reassigned after these calls anywhere in either method. If it were, removing the copy would change what the closure sees. This is a behaviour-neutral change, so no new logic needs testing. The existing heartbeat and renewal tests should still pass, ideally including one that checks each non-auto lock gets exactly its own heartbeat.